The DPS row loses small hits that land next to a huge one. After a very large hit leaves the window, the row can show 0 even though a smaller hit is still in the window. The window's sum should stay accurate enough that remaining hits still count.

Each window keeps a queue of (time, damage) hits and a running Sum. New hits are added to Sum, and Expire subtracts them again as they age out. Sum is a float, so beside 1e8 a hit of 3 falls below float precision and is simply lost. When the 1e8 and one 3 are later subtracted, Sum drifts negative. The Mathf.Max clamp then reports 0 while a 3 is still queued. I could re-sum the queue on every read, but a double has enough precision for damage magnitudes and keeps updates O(1). So I make Sum a double and cast it to float only at the division, keeping the Max guard for any leftover drift.

The DPS test that expects "0" after the big hit leaves now has to expect "1", which is 3 over the 5 s window, or 0.6, shown as "1". Its comment also needs rewriting. The empty-window reset should still give the later values.